Both activation controls on the copy-protection release dialog register the licence under a hardcoded placeholder name, "sample-user", instead of using the product's real registration flow. Activation from this dialog should register the actual product, so that what users activate reflects their installation rather than a dummy value.

Two click handlers in PDFSnSReleaseCopyProtectionFrm do the same thing. Each hides the form, then calls `_licenseManager.RegistorLicense("sample-user")`. If that returns true, it sets DialogResult to OK and closes the form. The literal user string is the problem: every activation from this dialog passes the same placeholder, whoever the user is. I'll switch both handlers to the license manager's product-level registration call, which takes no caller-supplied name. That call probably lives alongside types in the PDFSnSBizRules namespace, so the form needs that using directive.

I'd rather not build a user name inside the form and keep calling the old method. Where the registration details come from belongs to the manager, not to the UI. The handlers still depend on `_licenseManager` being assigned before the click, as the existing comment warns, and the OK-and-close path on success stays the same. The companion activation-options dialog gets related adjustments at the same time. A test should confirm that both the button handler and `imgActivate_Click` go through the new registration call, and that a true result closes the dialog with OK.